The normal attack skill keeps its per-level fly-speed bonus table in a field whose name is all lowercase. The other per-level tables beside it (the cooldown, damage and flag-scale ones) use camelCase, so this one reads like a typo and is easy to mistype when editing the four places that pass flag speed on. I'd like the name made consistent with its neighbours. This is part of a wider naming tidy-up across the skill and spawn scripts. Nothing about how the attack plays should change: same values, same speed, same scale.

Right now `SkillNormalAttack` holds a `speedpercent` array of per-level bonuses: 0, 0, 5, 5, 5, 10, 10. Every time it fires, it adds the entry for `currentLevel` to `player.FlySpeedPercent`, divides the sum by 100, and passes the result as the last argument to `FlyFlag.SetFlag`. That happens in four calls. Two are in the single-flag branch, one heading right and one heading left. The other two are in the `currentLevel > 1` branch, which sets up `flyFlag1` and `flyFlag2`. The table sits right next to `cooldownPercent` and `flagScalePercent`, and both of those are camelCase. The lowercase name is the only odd one out, and that's the whole problem.

I'm doing a plain rename of the field and its four uses, and nothing else. All four `SetFlag` calls repeat the same scale and speed expressions, so I could pull those into a small helper. But that changes the structure of the method, and this work is meant to be naming only. The same goes for the other scripts in this pass: `GunAttack` and `GameGenerate` get clearer names for their layout array and their last-spawn counters, and their logic stays as it is. Keeping each edit to a rename means a reviewer can check that the behaviour is identical just by reading it.

The risk to watch is Unity serialization. The field has no access modifier, so in C# it is private. I don't expect a `[SerializeField]` attribute on it, which would mean no inspector value or prefab data hangs off the old name, and renaming it loses nothing. I still need to check that before renaming. I also need to search the project for other uses of the old name. Because the field is private, any such use should be inside this class, and the four `SetFlag` calls are probably all of them. If any are left, the build will fail, which is a loud and safe way to find out.

A test should confirm that the speed multiplier passed to `SetFlag` is unchanged at every level. For example, at level 2 it should still be `(player.FlySpeedPercent + 5) / 100`, in both directions and in both branches. The scale argument and the damage should also stay exactly as they are now. In practice, a clean compile plus a quick play of the attack at a few levels to watch the flag speed should be enough.